Resolving the appearance of a dock pane caption button can throw a null reference when the button has no dock manager behind it. This happens when an image is requested, and again in the Office2003 caption-style check. Appearance resolution should keep working in that case. The missing manager-supplied parts should simply be skipped, so that painting or design-time code doesn't crash.

Today the image branch runs whenever requestedProps includes AppearancePropFlags.Image. It calls manager.GetPaneButtonImage(this.PaneButton, this.Pane) without checking manager, and the comment even admits the dereference is unchecked. It then XORs the Image flag away so later resolvers skip it. Further down, the Office2003 transparent-at-rest block reads this.UltraDockManager.CaptionButtonStyleResolved directly, so a null UltraDockManager also throws there. One fix would be to bail out of the whole method when there is no manager. I'd rather guard only these two spots. The role-based resolution and the base call should still run.

I'm adding manager != null to the image condition. With no manager, the Image flag stays set and the base handles the image instead of getting a null image. I'll update the comment to match. I'm also putting a null check on UltraDockManager first in the Office2003 condition, so with no manager the back and border colours aren't made transparent. Whether `manager` and `UltraDockManager` are always the same object still needs a look. A test should resolve appearance for a button with no dock manager, request the Image and colour flags, and confirm there is no exception and that the Image flag is left for the base.